The Baidu translation call breaks on text that contains reserved URL characters. When the input holds something like "a&b+c=d", the text goes into the query string raw. The '&' splits it into extra parameters, '+' turns into a space, and so the service checks the sign against text that differs from what was hashed. Only '#' gets special handling today. Any text should translate the same way plain words do, and the test for "a&b+c=d" should return "[auto] a&b+c=d". Separately, the second HTTP call should not leave its response open when reading the body fails.

The translate method now replaces "#" with "%23" and uses that altered content twice: once in the MD5 sign over appID + content + salt + secret, and once pasted straight into the q parameter. The existing comment admits the problem. The sign covers the text with "%23" in it, while the query sends every other reserved character unencoded. An '&' cuts q short, and '+' or '=' get read by the server's query parsing, so the server decodes something other than what was signed. The fix is to sign the original text and URL-encode only at the point where it goes into the query. The service decodes q before it verifies the sign. That means the '#' replacement must go, otherwise '#' would be signed as "%23" and then double-encoded. HttpUtility.UrlEncode covers '#', '&', '+', '=' and spaces in a single step. The code could instead grow more hand-written Replace calls next to the existing one, but that list would never be complete. I'll reword the comment to match what the code does afterward.

In the other request method, GetResponse's result is closed only on the happy path. If ReadToEnd throws, the HttpWebResponse stays open and holds its connection. Wrapping the response in a using block closes it on every path. I'm keeping the stream and reader code as it is inside the block and lifting jsonStr out so the JSON parsing after it stays unchanged.

Edge cases: an empty input still returns "" before any of this runs. Non-ASCII text like "你好" gets UTF-8 percent-encoded by UrlEncode, which the service should decode back to the same bytes that were hashed. The existing "[auto] 你好 world" assertion should confirm that. The test needs to check that "a&b+c=d" comes back whole as "[auto] a&b+c=d" from the fake service that verifies the sign with "YOUR_SECRET_KEY".